The console host always boots into the "AppStart" scene, so there is no way to start the game directly in a particular level or other scene. A caller should be able to name the starting scene when launching the program, with "AppStart" still the default.

Right now Main takes an optional data path from args[0] and then calls Start, which creates the directory, sets persistentDataPath and the screen size, registers the scenes, and always loads "AppStart" before stepping the engine once. I will give Start a scene parameter and have Main pass args[1] when there is more than one argument, falling back to "AppStart" otherwise. That keeps current launches unchanged. I prefer a plain positional argument to a named flag because the data path is already positional. An unknown scene name goes to SceneManager.LoadScene as-is. I still need to check how LoadScene behaves with a name that Scenes.Register never registered.

Once the game can start in a level scene, the code that returns to the game scene should not depend on going through AppStart first. So the click receiver now records SceneManager.GetActiveScene().name in Globe.LevelSceneName right before Globe.ToGameScene. Other callers of Start, if there are any, need the new argument. A test should cover three things: starting with no second argument loads AppStart, passing a scene name makes it the active scene after the first Engine.Step, and LevelSceneName holds the active scene's name after the click.